Image nodes whose parts name is missing or unknown crash when updated: the parts data is left null, Draw already skips it, but Update dereferences it. Such nodes, and nine-grid nodes with an unknown label, should simply run without drawing anything instead of throwing.

In the image node's setup, partsdata is filled only when image.UIData.Parts contains partsstr. Otherwise it stays null. Draw copes with that and skips the image. Update does not. After choosing the flip mode, it goes straight into the fill handling (the Fit case and the rest), which reads partsdata's rectangles. So a layout that names a nonexistent part throws on the first frame. The nine-grid node has the same gap: its update reads parts.CutRectangle with no check.

I'll return early from Update once partsdata is found to be null. This keeps Draw's existing skip as the single place that decides about drawing. With no rectangles computed, nothing is drawn. I'll add the same guard in the nine-grid update and correct the comments in both files. A test scene should hold an image and a nine-grid that both use an unknown parts name. It should then check that a frame runs without throwing and that neither node draws anything.